When a booking response comes back with no operation results, or with a result whose status is missing, the error check throws instead of deciding. The request should be treated as failed only if some result actually reports an ERROR status.

Right now the check casts the result of `response?.Operationresults?.Any(...)` to bool. When `Operationresults` is null, the null-conditional chain gives a null nullable bool, and the cast throws. Inside the lambda, `status.Status.ToUpper()` throws on any result with a null status. The existing comment admits both throws and says they get logged. So a response that has nothing wrong with it ends up down the exception path instead of being judged on its contents.

I'll make `Status` null-conditional and compare the whole expression to `== true`. A null list or null status then counts as "no error", and only a real ERROR sends the user to `UnknownErrorMessage`. Coalescing with `?? false` would do the same. `== true` reads more plainly next to the lifted comparison. I'm also dropping the `?.` on `response` itself. That changes nothing today, since a null `response` already threw through the cast, and it still needs a look whether `response` can actually be null here. I'll rewrite the comment to match. Tests should cover a null list, a null status, mixed-case "error", and a list with no errors.